The first parameter of IInfiniteScrollSetup.OnUpdateItem is called itemCount, yet it carries the position of the single row being refreshed, not a count. That misleads anyone reading or implementing the interface, especially in the bounds checks and click handlers. Rename it so its meaning is clear across the interface and every scroll controller, with no change in behaviour.

In menunode, OnUpdateItem receives itemCount. It hides the pooled row when the value is below 0 or not below max. Otherwise it picks me[itemCount % 8] for the icon and name, and captures itemCount in the button's click lambda. Every use treats the value as a position in the list. The interface's own doc comment already says "the item at the given index," so the parameter name contradicts it. The same misleading name appears in _2ItemControllerLimited, ItemControllerLimited and itemControllerLimited_ach. I'll rename it to index in the interface and in all of these implementations together so they stay consistent.

This is purely a rename. C# binds the implementation to the interface by signature, not by parameter name, so nothing breaks functionally. Still, doing it everywhere keeps readers from guessing. Each lambda captures a parameter, and that captured value is a fresh per-call value, so renaming doesn't change what a click reports. I still need to check whether any callers pass the argument by name, because they would need updating. There's no behaviour to test beyond confirming the project compiles and the scrolling lists still show and click the same items.